Archived entities are stored as raw XML bytes, but they can only be read back once they are already an XmlReader or a string. Callers have to decode the bytes themselves and risk picking the wrong encoding. We want to load an entity straight from the stored bytes, with the correct concrete type.

The existing DeserializeFromXml overload takes a reader and a config and fills an entity. An archived file comes to us as a byte array. Turning it into a string first would force a guess at the encoding, and that can break non-ASCII content or clash with the XML declaration. If I wrap the bytes in a MemoryStream and hand that to XmlReader.Create, the reader detects the encoding from the BOM or declaration itself. I then call MoveToContent so that LocalName is the root element.

For polymorphism I look up the root name in registeredTypes. I use the registered type only when typeof(T).IsAssignableFrom accepts it, and otherwise fall back to new T(), so the cast cannot fail. Config is passed as null, and the instance DeserializeFromXml probably needs a look to confirm it tolerates null. A test should round-trip UTF-8 and UTF-16 bytes with accented text, check a registered subtype, and check the fallback when the registered type is not assignable to T.